The slot operation has settings for slot width, tool radius, distance from the contour, welding side, maximum slot length, feed, side and advancing angles, and approach/retract, but it does not build its own toolpath from them. It needs to produce real machining paths. Each selected contour should become a row of slots beside it, on the chosen side and at the chosen distance. Long runs should split into equal slots no longer than the maximum length. The tool should trace each slot's outline, and safe moves should link each slot to the next. Without this the operation is unusable in a job.

Today this operation class has no Compute override of its own, so the settings it exposes (SlotDiameter, ToolRadius, MaxSlotLength, ContourFeed, SideAngle, AdvancingAngle, ApproachRetractSettings and the offset side) never turn into moves. Other operations are getting their own Compute in the same pass, following one shape. They clear CAMGroup, build one Path per unit of work, join consecutive paths with BuildConnectionMoves wrapped in a ConnectionPath, insert the group into its parent if needed, and clear Dirty. I follow that shape here so slots behave like the rest in ordering, connections and regeneration.

For each contour I take the planar composite curve and its plane at ContourTolerance, and skip the contour if either is missing. Both are carried from the source feature's global frame (or an identity Frame) into the group's local frame, as the cycle operation does, so the moves come out in the group's coordinates. The plane's normalized Z axis is the tool normal for every move. The slot's centre line comes from the offset helper with SlotDiameter, which should account for ContourDistance, half the width and FlipWeldingSide. That is worth checking when I test it.

Splitting into pieces gets a small static helper. It cuts the curve into the fewest equal pieces no longer than MaxSlotLength by repeatedly taking GetParamFromLength and SplitAt on the remainder. I subtract 1e-9 before the ceiling so an exact multiple of the maximum does not produce an extra sliver slot. A non-positive maximum keeps the curve whole. If a parameter lookup or split fails, I stop and keep the remainder as the last piece rather than lose geometry. Pieces that come back as plain ICurve get wrapped into a CompositeCurve.

The tool runs on its centre, so the outline it follows is the slot narrowed by the tool radius on each side: track width SlotDiameter minus twice ToolRadius. When that width is not above 1e-6 (tool as wide as the slot), the track is just the centre piece. Building the outline can throw on awkward geometry. I catch it, log a Serilog warning naming the operation and contour, and skip that slot rather than fail the whole computation. The track is tessellated at ContourTolerance into LinearMoves at ContourFeed, skipping consecutive points closer than 1e-9 and updating tangents. A slot with no moves is dropped. Side and advancing angles are in degrees, converted to radians, and applied through MoveAdjustmentUtil.RotateNormals only when at least one is non-zero. That needs the Util namespace imported.

Approach and retract are added only when ApproachRetractSettings is set, from the first and last move, each only if non-null. The approach goes in front of the moves and the retract after. The connection to the previous slot is built after the path is in the group and inserted just before it. It links slots both within a contour and across contours, and idx is threaded by ref so connection and slot indices stay unique.

Tests should cover the piece count: a straight contour slightly longer than two maximum lengths gives three equal slots, and an exact double gives two. A zero MaxSlotLength should give one slot. With ToolRadius equal to half the slot width, the path should follow the centre line. Connection paths should number one fewer than slot paths. Non-zero angles should tilt the normals away from the plane normal. Moving the source feature's frame should move the slots with it. A contour with no planar curve should be skipped without stopping the others.